A worked-example comment in the week-of-month calculation sits in the Sunday branch, but it describes a month that starts on a Thursday and uses the non-Sunday formula. Readers get misled about which case it explains. It should sit with the formula it actually illustrates.

The week-of-month logic splits on whether firstOfCurrentMonth.DayOfWeek is Sunday. The Sunday branch computes (currentDayOfMonth + 5) / 7 + 1. The other branch computes (currentDayOfMonth + (int)firstOfCurrentMonth.DayOfWeek - 2) / 7 + 1. The example comment walks through d1 = 1970-01-05 in a month starting on Thursday (4). Its arithmetic, (5+4-2)/7+1 = 2, matches the non-Sunday expression, not the Sunday one. Yet the comment sits above the Sunday assignment, so anyone checking it against the nearby code finds numbers that don't fit.

The fix is to move the comment into the else branch, directly above the formula it explains. No behaviour changes, so no test is strictly needed. Still, a test for d1 = 1970-01-05 giving a final week of 1 after the decrement would pin the documented example to the code. I'll leave the comment's wording alone.